The expression code that formats values with units and converts lengths for unit commands still calls the old Galvatec conversion helpers and uses unit enum members that no longer match the shared lordaLio/garviNix unit API. The unit types used to be read as "internal inches" and "internal millimetres", but the conversion now needs to know whether a value is a plain length, an area or a volume. Formatting and length conversion in expressions should use the shared conversion routines and pass the right dimension, so that area and volume values convert correctly and the code builds against the current unit library.

Today, formatting a double or a UnitTypedDouble goes through GalvatecConvert.ToUnitString, using UnitNotation.Default or the value's own notation. The length-conversion command reads a UnitTypedDouble and sets sourceUnitType to 2 for UnitType.InchesInternal, 3 for UnitType.MilliMetresInternal and 1 otherwise. It then maps the command's unit prefix ("mm" before "m", and so on, down to "ft") to a LengthUnit, starting from LengthUnit.Invalid, and calls GalvatecConvert.DoubleUnitConvert. The unit library has moved on. UnitType now has members such as Length, Area, Volume and NoUnit, and LengthUnit has Unknown for an unmatched unit. The conversion helpers to use are HsbConvert's.

I switch both ToUnitString calls and the DoubleUnitConvert call to HsbConvert and keep the argument order. The integer I pass now means a dimension, not a source unit system: 2 for UnitType.Area, 3 for UnitType.Volume, and 1 for anything else. "Anything else" covers plain numbers and the new NoUnit default of UnitTypedDouble. I update the comment to match, because leaving the old inches/millimetres wording would mislead the next reader. The fallback becomes LengthUnit.Unknown, and the comment about unknown units changes with it. How HsbConvert handles an Unknown target still needs a look. I bring in UnitNotation through an alias to lordaLio.BraneFen rather than a full using, probably because a blanket import would make other unit names ambiguous next to garviNix.Unit.

Tests should check five things. An Area value converts with dimension 2 and a Volume value with dimension 3. A plain double and a NoUnit value convert as dimension 1. "mm" is still matched before "m". An unrecognised unit reaches the converter as Unknown. Formatting a bare double and a UnitTypedDouble should give the same strings through the new helper.